Installing several updates at once is unreliable. When `UpdateManager.Install` gets more than one file, a download can finish without being recorded. `RemainUpdateCount` then never reaches zero, or a file is left unextracted.

Every listed update should be downloaded, saved to the record folder and extracted into its target folder, with backups made as they are for a single update. Progress should report each file as completed. Installs with several update packages are common, so they need to work and need test coverage.

In the loop over updates, each file gets an entry in `UpdateProgress` and a new `WebClient`. The code calls `DownloadDataAsync(uri)` before it attaches the `DownloadDataCompleted` handler. The test comment says `Install` is called on a thread with no synchronization context. In that case the completion can probably be raised on another thread before the handler exists. The download then finishes, but nothing writes the file, marks its entry completed or extracts it. With one small file this ordering often works by luck. With two downloads in flight it is easier to lose one.

The second problem is the shared `UpdateProgress` list. Several completion handlers can scan and update it at the same moment, while `RemainUpdateCount` counts over it from the waiting thread. Nothing coordinates those reads and writes.

I will attach the handler first and only then start the download. I could wrap the client differently or switch to a task-based API, but moving one call closes the gap with the least change to behaviour. I will also lock on `UpdateProgress` around the completion loop that marks an entry completed, and around the count in `RemainUpdateCount`. One lock object, the list itself, covers both sides. The initial `UpdateProgress.Add` during setup probably also deserves a look, though it runs before its own download starts.

The existing test should grow a second package: a separate HTTP listener serving a zip with its own dll, pointed at the same extract folder. It should check that both zips are saved and the new dll is extracted. It should check that no downloads remain and that the progress list names exactly the two files, compared in sorted order because completion order is not fixed. One expectation needs loosening. The `key.xad` backup is deleted again on each update, so after two updates it is unspecified whether `key.xad.eskisurum` remains. The test should stop asserting its contents and exclude it from the file count. It should still check that `key.xad` itself is gone and that `ayar.txt` is untouched.